The static-import block at the top of GlobalMembersGm_sayoact pulls in many GlobalMembers classes that nothing in the file uses. That clutters the header, brings unrelated global names into scope and makes the file's real dependencies hard to see. The file should import only the classes it actually needs, and its behaviour must stay exactly the same.

GlobalMembersGm_sayoact opens with a long list of using static directives. Several of them look like they bring in nothing the class calls: GlobalMembersFile, GlobalMembersFsys, GlobalMembersFsys_file, GlobalMembersFsys_timer, GlobalMembersGm_cmn, GlobalMembersGm_effect_disp, GlobalMembersGm_enemy, GlobalMembersGm_etcobj, GlobalMembersGm_score, GlobalMembersGm_timeline, GlobalMembersGm_yukiobj, GlobalMembersSprpara, GlobalMembersSsFlushctrl and GlobalMembersFight_effectobj. I want to drop those and keep the ones the sayo action code really relies on, such as the Gm_obj, Gm_sayo, Gm_sound, Padctrl and Chrctrl imports. This touches only the import block and leaves the class body alone.

The risk is that an unqualified name in the body resolves only through one of the dropped imports. In that case the build fails, which I can catch and fix by keeping that import. The subtler case is a name that two imported classes both define. Removing one import could then quietly change which member an overload resolves to. So for each dropped class I need to check its members against the identifiers the body uses. The test is simply that the project compiles cleanly and that sayo's actions behave the same in play.